The 512-byte cap on strings in hello and extension messages is written as a bare literal in many writers and filters across the codec files. If the limit changes, or if one copy is mistyped, writers and the reader can disagree. The cap should have one shared definition next to the string codec.

Right now the package-status writer passes p.Guid, p.ModName and p.Message through Utf8.Cut with a hard-coded 512. Other writers repeat the same number in their ReportText.FitUtf8 calls and in their Encoding.UTF8.GetByteCount filters: game version, player names, mod info, config sections, keys and type names, package-id keys, and content owners and names. All of these copies exist only to stay under the string ceiling. I infer that the ceiling is really tied to HelloCodec.WriteString and its matching reader, so I want HelloCodec to own a MaxStringBytes value and every call site to refer to it. I am keeping MaxViewValueBytes separate, since values follow their own ReadLong ceiling.

Behaviour should not change. The constant has to equal 512 exactly, and the comparisons stay as they are: a cut to N bytes, `<=` when keeping an entry, `>` when skipping one. The comments that spell out "512" may need a look so they don't drift. The reader side of HelloCodec should use the same constant. A test should round-trip a string of exactly MaxStringBytes bytes, and cut a longer one on a UTF-8 boundary.